Users can sign in only with their user name or e-mail address. Many of them know their account by the phone number on it, and password-recovery codes already go out by SMS. So sign-in should also accept a phone number, in a separate entry point that the mobile-facing login can call. The existing login by user name or e-mail must keep working exactly as it does now. That includes the tenant checks and lockout counting, and a failed attempt must still be recorded even when the caller then fails.

Today LogInManager.LoginAsync resolves the tenant by tenancy name and sets that tenant on the current unit of work. It then looks the user up through UserStore.FindByNameOrEmailAsync, which is a repository query matching UserName or EmailAddress. The method runs in its own RequiresNew unit of work so that failed attempts persist. The lookup rule is fixed inside the store, so there is nowhere to add a phone-number match without copying the whole login flow: the tenant checks, password verification and lockout.

I will keep the flow in one private method that takes an Expression<Func<User, bool>> predicate. The public LoginAsync keeps its signature and passes the name-or-email predicate. A new MgLoginAsync passes name, e-mail or PhoneNumber. Both public methods keep the [UnitOfWork(RequiresNew)] attribute and become plain Task-returning wrappers. The private method does the lookup with IRepository<User, long>.FirstOrDefaultAsync inside the SetTenantId scope, so tenant filtering still applies. Because LogInManager queries the repository directly, UserStore no longer needs to be injected, and its FindByNameOrEmailAsync becomes dead and can be removed. I still need to check that nothing else calls it. Adding a phone overload to UserStore is another option, but one predicate-driven path avoids two near-identical store methods.

There is a wrinkle: the private helper is also named LoginAsync. It takes an expression, so overload resolution does not clash with the string overload. Being private and non-virtual, it gets no unit-of-work interception, so the public wrappers must be the entry points. FirstOrDefault on a phone number is ambiguous if two users in a tenant share one. The first match wins, so uniqueness of phone numbers probably needs a look elsewhere. An empty or null phone input could match users with no phone set only if the provider compares nulls as equal, so I should check how null comparison translates.

Tests should pin down the following. A user logs in with a phone number through MgLoginAsync. The plain LoginAsync does not accept a phone number. An unknown tenant gives InvalidTenancyName. An unknown user gives InvalidUserNameOrEmailAddress. The old login test for refusals is going away and its cases belong in the new coverage. Other tests already log in through the fixture after a password change, and that exercises the name path.